Loading saved online-delivery packages from a shop's database is unreliable when a row's numeric id columns are empty. The AliOnlineDelivery2 table declares PackerId, WarehouseOrderId, TradeOrderId, SendAddressId, PickAddressId and RefundAddressId without a type, so a row can hold null there, for example an older row or one saved before all ids were known. A package with no value in any of these ids should still load, with that id read as 0 rather than the load failing. Every id that is present must land in the same field of the package as before.

The reader that builds an AliOnlineDelivery passes SqliteHelper.GetInt64(dr, name) for the six long arguments: packer, warehouse order, trade order, and send, pick and refund address ids. The row-reading helpers are being split. The overload that takes a default returns a plain long. The overload without one returns long? and gives null for a missing or null column, which is what DataReaderExt now does by forwarding to SqliteHelper.GetValue. The constructor's parameters are plain long, so the old two-argument call no longer gives the value these parameters need. It also says nothing about what an empty column should mean. Those columns have no declared type in the schema, so empty values are possible in practice.

I want to pass an explicit default of 0 at each of the six call sites. That picks the long-returning overload and states the rule right where the row is read. I could instead take the nullable result and coalesce it, or read .Value. Coalescing makes each argument noisier for the same result. Reading .Value would throw on exactly the rows this is meant to handle. Zero matches the default the entity already gets from its parameterless constructor. The boolean and double reads stay as they are in this reader. Whether their two-argument SqliteHelper forms also return nullable values still needs a look, along with any other callers of the two-argument GetInt64.

The comment above the call warns that neighbouring arguments share a type, so a swap would still compile. I keep the order exactly as it is: tradeOrderId comes right after logisticsFee, then the three address ids in send, pick, refund order. A test should load a row with all six id columns null and check each property is 0. It should also load a row with six distinct non-zero ids and check that each one lands in its own property, which catches any swap.